When a host creates a room for a chosen number of players, the lobby still gets as many slots as the inspector's default maxPlayers rather than the room's size. The lobby should always match the player count the host picked, so the intended number of players can join.

Right now CreateRoom calls StartHost first and only then assigns maxPlayers = NoOfPlayers. The server probably sizes its lobbySlots from maxPlayers when it starts, so the slots follow whatever value was in maxPlayers beforehand, usually the inspector default. The broadcast does read the new value, which hides the mismatch. The fix is to set maxPlayers before StartHost. Resizing the slots after the host starts is the other option, but that means fighting the lobby manager's own setup. Order still matters for the broadcast: InitializeBroadcast reads networkPort, m_RoomName and maxPlayers, so it has to run after StartHost, and it does. I'll update the comment in CreateRoom to explain both ordering constraints.

The existing test already clicks CreateRoom, which creates a room of 4. To make it fail today, the test should first set NetGameHosting.singleton.maxPlayers to 2, a value different from the room's size. After the click it should assert that lobbySlots.Length is 4. The rest of the round flow stays as it is.